The closure class that resyncs every file of the organisation, one after another, and then takes the task off the window is named NextTaskRemovalState. The name says nothing about what the class does and misleads anyone reading the code. It should carry a name that states its purpose, so the async resync flow is easier to follow and maintain.

Today NextTaskRemovalState is a serializable FSharpFunc from Unit to FSharpAsync<Unit>. Its fields are nextTask, removeTaskFromWnd, uid and ta, the last of type taskResyncFiles. Its Invoke, in the other partial half, is documented as resyncing every file of the organisation. That list comes from the database and is empty for a user who is not a supervisor. Once the files are done, Invoke removes the task from the window. The name reflects only the last step, removing the next task, and not the main work. I am renaming the class to ResyncOrgFilesRun, which matches its doc comment. This fits the other misnamed closures in MiscAfterDb, which are getting purpose-based names too: CreateFolderNameTagStep, NetworkDriveLettersLoader and ManageUsersWindowState.

This is a pure rename. The fields, the constructor parameters and the behaviour stay the same. Because the class is partial, both declarations must change together: this one with the constructor, and the one holding Invoke. Any place that constructs it with new NextTaskRemovalState(...) probably needs updating too, and I still need to search for those. Because the class is marked Serializable, anything that persists it by type name would also need a look. A build is the main check. A test could confirm that the resync still runs over the organisation files and then removes the task.